The derivation model's `Calculate` throws NotImplementedException, so any caller that asks a derivation to recalculate fails. It is also loosely typed, as is `Inputs`. Callers need a derivation to recalculate its budget record and the records that total it, and need `Inputs` typed as value lists.

Right now `Calculate(params object[] args)` returns dynamic and just throws, and `Inputs` is dynamic. Its callers need recalculation to work. A derivation's result lives in its `BudgetData`, and that data belongs to a `Record`. The natural thing is to delegate to `Record.CalculateInclDependants`, which recalculates the record and whatever totals it. That is the same route the hotlink refresh elsewhere takes. Computing the derivation myself would duplicate logic the record already owns.

I'll give callers two overloads. `Calculate(bool force = false)` passes the flag through. `Calculate(Currency, Budget)` forces recalculation. The currency and budget aren't used yet, because the record recalculates everything. Either `BudgetData` or its `Record` may be null, so both are guarded and the call does nothing then. Typing `Inputs` as `List<ValueList>` means callers that assign other shapes need a look. Tests should check three things: a null `BudgetData` or record is a no-op, `force` reaches the record, and the currency/budget overload always forces.